An element in AnpLib.DataStructure has no way to render itself as XML, so anything that needs to save or exchange elements has to hand-build the markup. Each element should produce a single "Element" XML node carrying its Id, TypeNumber, MainText, ShortText and Comment, so serialization stays consistent.

The class already exposes Id, TypeNumber, MainText, ShortText and Comment, and it has a comparison method that returns 0 or -1. Nothing turns an element into markup, though, so callers probably concatenate strings themselves. I'll add a public instance method that builds the node with System.Xml. It creates an XmlDocument only as a factory, makes an "Element" node and sets each field as an attribute. TypeNumber goes through ToString(). It returns the node's OuterXml. Letting XmlElement handle the attributes means quotes, ampersands and angle brackets in MainText or Comment get escaped correctly, which hand-formatted strings would easily get wrong. I'll mark the method NoInlining, since the file already imports System.Runtime.CompilerServices.

Edge cases: a null Id or text field needs a look, since I'm not sure how SetAttribute treats null. Callers that write XML elsewhere should probably switch to this method. A test should check the exact attribute names and order in the output. It should also check that special characters come out escaped and that the result round-trips through an XML parser.